When a JPEG image is written into a PDF, the image dictionary is built by hand, and other places build the same kind of dictionary again. I want one shared way to describe an image stream, so that these places cannot drift apart and write different fields.

Today, when `Schreiben` gets an image with `Jpeg` set, it builds a `PdfDictionary` itself. It creates the stream from the JPEG bytes and sets /Type /XObject, /Subtype /Image, /Width, /Height, /BitsPerComponent 8, /ColorSpace (gray or RGB, depending on `Grau`) and /Filter /DCTDecode. Then it registers the object with `doc.Internals.AddObject`. `Verkleinern` sets the same /Width, /Height, /BitsPerComponent, /ColorSpace and /Filter entries on recompressed images. The `Bildstrom` class, which already reads and writes image objects, is the natural home for this.

I create the stream with `PdfHilfe.NeuerStrom(doc, Jpeg, false)` and pass `false`, because JPEG data must not be compressed again. I then describe it with `Bildstrom.Beschreiben(bild, Bild.Width, Bild.Height, Grau, "/DCTDecode")`. The old code added the object to the document explicitly. I still need to confirm that `NeuerStrom` does that, and that `Beschreiben` also sets /Type and /Subtype. The alpha path and the non-JPEG path stay as they are. A test should write a gray JPEG and a colour JPEG. It should then check that each comes back from `Bildstrom.Lies` with the right size, with `WarJpeg` set, and with the expected colour space.